Deleting ticked follow accounts can leave data half done. If the loop reaches an online account partway through, the accounts handled before it are already gone. Removing an account's link from the user's MTAccount list also removes part of any longer account number that starts with the same digits, so deleting 60001 changes 600010. Pressing delete again before refreshing fails on the account that is already gone. A batch should either fully apply or leave nothing changed, only the exact account should leave the list, and a repeated press should still succeed.

Right now the handler opens a connection and reuses one SqlCommand for every ticked row, with no transaction. Each row is first checked with "Select IsOnLine From Table_Follow", and its delete statements run right away. When an online account stops the loop, the earlier rows are already deleted. If an account no longer exists, ExecuteScalar returns null, and Boolean.Parse on its ToString throws. I want to begin a transaction on the connection, assign it to the command, and commit only after the loop finishes. On the online-account path the method closes the connection without committing, so the transaction does not take effect and everything rolls back. For the lookup I want Convert.ToBoolean on the scalar, which reads a missing row as offline, so a second press goes through. The sibling delete handlers need the same treatment.

The MTAccount cleanup uses REPLACE(MTAccount, ','+@AccountNumber, ''), which matches a prefix. Doing the check in C# would mean an extra round trip, so instead I keep it in SQL. I append a trailing comma, replace ','+number+',' with a single comma, and then cut that trailing comma with SUBSTRING and LEN. An empty list stays empty. Tests should cover three things. A list holding both 60001 and 600010 keeps 600010. A repeated press reports success. A statement that fails partway leaves the account's rows in place.